In the converter's view model, the local variable that holds the looked-up pictogram for a word is called `PictureUri`, in both the on-screen preview and the PDF export. The value is only a file name from the links table, not a URI, and PascalCase breaks the local naming convention. Rename it so readers don't mistake it for a full URI. Behaviour must not change.

In two places the code checks whether `_links` has an entry for the current word and stores that entry in a local named `PictureUri`. In the preview path the value is joined to `location + "\\Pictograms\\"`, checked with `File.Exists` and, if found, loaded as a `BitmapImage`. Otherwise the placeholder 0.png is loaded. The export path does the same check and builds `imageData` with `ImageDataFactory.Create`. In both places the variable only ever holds a bare file name, and the real `Uri` is built only after the folder is prefixed. So the name says it is something it isn't, and its capitalisation looks like a property or a type.

I'll rename it to `pictureName` in both blocks, in camelCase like the other locals. I won't fold the repeated path building into a shared helper or switch to `Path.Combine` here, because that would change how paths are built and mix a behaviour risk into a pure rename. Both variables live only inside their `if` blocks, so nothing outside has to change. Every use of the old name in each expression needs replacing, including both the `File.Exists` argument and the `Uri` argument, or the build fails. No new test is needed: existing checks that the preview and PDF output still show the right pictogram, or 0.png when the file is missing, should still pass unchanged.